Saving a Field/Value page such as System Info to a text report fails. That page has heading and blank rows like "Screen" and "Folder Info" that carry no value. Those rows should be written as their text alone, and every other row as "Field: Value", so the whole page can be exported.

When the list's columns are "Field" and "Value", the report writer loops over every item and always reads SubItems.Item(1) to build "Field: Value". A heading or blank row, such as "Screen", probably has only its own text as subitem 0. For that row, index 1 is out of range and the export throws partway through. Region Info probably never showed this because all its rows carry values. I check SubItems.Count > 1 per row. If it is true, I append ": " and the value. Otherwise I write the item's text alone. That keeps blank spacer rows blank and headings bare. I prefer this over adding dummy empty subitems to the heading rows where the page is filled. Dummy subitems would produce lines like "Screen: " and would make every page builder get it right.

The progress bar and the non-Field/Value branch stay as they are. The test should export System Info and check that the six-line header still appears. It should also check that a heading row comes out as just "Screen" and that a normal row reads "Monitor Count: " followed by SystemInformation.MonitorCount. Those line indexes depend on how the page is laid out, so they are worth confirming against the page builder.